Two variable names in Minigame4 are misleading. The capsule anchor found by name is held in a variable called `path`, which suggests the chain puzzle's paths. The board-building counter is called `iX`, although it is a flat index that yields both x and y. Rename both so the code reads correctly, with no change in behaviour.

In the ampoule setup loop, `GameObject.Find("Capsule_" + i)` returns the capsule anchor. The code stores it in `path`, then copies its position to the new ampoule and parents the ampoule under it. The comment beside it already says these are anchors and unlike the chain puzzle, so `path` works against the comment. I'll call it `anchor`. The `as GameObject` cast is redundant because Find already returns a GameObject, so I'll drop it at the same time. In the board loop, `iX` walks the 49 colliders in `Cases`. It feeds both `iX % m_iBoardSize` and `Mathf.FloorToInt(iX / m_iBoardSize)`, so it is a linear index and not an x coordinate. `iIndex` says that.

This is a pure rename. The logic stays identical, including the integer division inside FloorToInt and the null dereference if a capsule is missing. Both variables are locals, so nothing else in the file or project needs updating. The redundant `;;` after `go.name` stays as it is. The only check is that the project compiles and the ampoules and board cells land where they did before.